When a night ends, any of today's spawn waves that never started stay in the wave list. On the next day they sit at the front with an old spawn day and block or confuse the day-start scan. Waves whose day has passed should drop out of the schedule so later days start their own waves correctly.

OnNewDayStarted walks m_spawnWaves from the front and stops at the first wave of a later day. It assumes the list is sorted by spawnDay and that started waves have already been removed. Only started waves leave the list, though. A wave that is queued for today but never activates before the night ends is dropped from m_todaysInactiveWaves in OnNightEnded and still stays in m_spawnWaves. The next morning that stale wave sits at the front with a past day. Depending on how the loop compares days, it probably either gets picked up again or holds up the scan.

The fix is to remove each wave in m_todaysInactiveWaves from m_spawnWaves inside OnNightEnded, before that set is cleared. Doing it there keeps the front-of-list invariant without adding a past-day check to the new-day loop. I also update the comment to say that past waves are removed too. A test should run a day where some wave never starts, end the night, and check that m_spawnWaves no longer holds it and that the next day's waves start.